Today the customer and catalog option classes carry cache settings (whether caching is on, plus one expiration per kind of cached data) as loose top-level properties mixed in with unrelated settings. That makes the options hard to scan and hard to bind from configuration as one unit. Please gather the cache settings for customers and catalog into their own nested cache section on each options class. Every place that reads these values, including the helpers that fall back to the legacy configuration, should read them from that section, and behavior must not change.

Right now this internal extension class in Mediachase.Commerce.Customers.Internal has one getter per cache setting: GetUseCache-style, then contact collection, contact, address collection, address, credit card collection, credit card, organization collection, and organization expirations. Each one runs a guard first. When it passes, the getter returns the matching value from CustomerConfiguration.Instance.Cache, such as ContactTimeout or AddressCollectionTimeout. Otherwise it returns a flat property on CustomerOptions, for example options.ContactCacheExpiration or options.UseCache. The catalog helpers follow the same pattern against CatalogConfiguration.Instance.Cache and flat CatalogOptions properties.

The need is structural, not a bug. The cache settings are being moved into a nested Cache object on both CustomerOptions and CatalogOptions. Once that happens the flat properties these getters read are no longer where the values live. So every non-legacy return becomes options.Cache.X, keeping the same member names: UseCache, ContactCollectionCacheExpiration, and so on. I leave the guards and the legacy branches alone, so which source wins stays the same. Only the path into the options object changes. I could leave forwarding flat properties on the options classes so nothing downstream has to move. But that keeps two ways to set one value, and the point is a single grouped section. I point every reader at the nested object directly.

Other readers need the same treatment. The inventory storage builds its sliding CacheEvictionPolicy from _catalogOptions.Cache.InventoryCacheExpiration, both in the eviction-policy factory and in the per-entry insert. The customer context's cached contact listing reads _customerOptions.Cache.ContactCollectionCacheExpiration. Two unused cache-related using directives in other files can be dropped too. Anything else that still touches the old flat members, including configuration binding and sample code, still needs a look across the solution. The compiler should surface most of those places. One edge case matters: the nested Cache instance has to be created by default on the options classes. Otherwise any of these getters throws a null reference when the legacy branch isn't taken. That is probably handled where the options classes are defined, but I want to confirm it.

For tests, I want each customer getter covered on the non-legacy path. Set a distinct TimeSpan on the matching options.Cache member and assert the getter returns exactly that value. This catches any getter wired to the wrong sibling, which is easy to do with eight similar names. UseCache should round-trip both true and false. The legacy path should still return the CustomerConfiguration.Instance.Cache value. The catalog getters and the inventory eviction timeout deserve the same checks. A default-constructed options object should also yield non-null cache settings.